The simulated sensor window fails when it starts showing readings. Its activity tickler has no clock-face characters, the reading is measured with a font that was never created, and its default size is never recorded before optimize-and-lock runs. It should display and size itself like the real sensor form.

frmSimSensor declares tickleCharacters and stdFont but never assigns either, so both stay Nothing. Indexing the tickler array or measuring the reading text with stdFont then probably throws, or at best draws nothing. DEFAULT_SIZE is also never set on this form before cmdOptimizeAndLock.PerformClick() runs, so sizing logic that depends on it probably starts from an empty size. frmSensor builds the same things in its constructor: the Wingdings faces from &HB7 for 12 characters, and a 10-point fixed-pitch font.

Here I initialize the two fields inline: the 12 characters from · to Â (1 to 12 o'clock) and a 10-point Lucida Console font. That is simpler than adding a constructor to this form. I capture DEFAULT_SIZE from Me.Size just before the optimize-and-lock click, so the click sees the designer size. I still need to check that DEFAULT_SIZE is a field this form can see. A test should open the sim sensor, let the tickler cycle through all twelve faces, and confirm that optimize-and-lock leaves a sensible window size.